Several screens break or misbehave in edge cases. Selecting a configuration when the stored standard Id matches no loaded standard (a first start, or a standard file deleted) hands the device no standard at all. Pressing Remove in the configuration editor with nothing selected fails, and a view whose setup runs a second time lists every entry twice. Exporting results to a file name the file system refuses, or picking a picture file that is not an image, ends in an unhandled error. Each case should instead degrade gracefully or show an error message, and tests should cover all of them.

The CURRENT_STANDARD property today looks up the stored CurrentStandard Id among the loaded STANDARDS with FirstOrDefault. When nothing matches, it returns null. SET_CONFIGURATION passes that value into SET_STANDARD, and SET_STANDARD reads CURRENT_STANDARD back into DEVICE.CurrentStandard. So a stale Id, such as one left after a standard file is removed, gives the detector a null standard even though the settings are saved. I want the first loaded standard to stand in. Because SET_STANDARD saves the setting before it reads the property back, the stored Id probably ends up as that standard's Id, though I still need to confirm how it writes it. In the existing selection test I set CurrentStandard to 99 before LoadConfigurations. The test then asserts that D.CurrentStandard.Id is 1 and that Settings.Default.CurrentStandard is 1 after a Reload.

I considered making each caller check for null instead. But the property is the one place every path goes through, and it already documents what it does in the "no match" case. Changing the fallback there fixes SET_CONFIGURATION and SET_STANDARD together, and the comments at those call sites need rewording to match.

The configuration editor's _RemoveButtonClick only guards against removing the last item. With SelectedIndex at -1 it calls RemoveAt(-1), which throws. The guard should also return when nothing is selected. The test adds names until the list holds three, clears the selection, presses removeButton, and asserts the count is still 3 before the normal removal runs. The same view's SetParam appends to the list every time it is called, and its summary even warns callers to call it only once. Clearing the items first makes a second call harmless. For the browse-sample screen I call SetParam(null) again after SetView, so a repeated setup should leave each tree entry listed once. That view's own SetParam probably needs a similar clear, which I still need to check.

Both export handlers pass exportFileDialog.FileName straight to printer.Export. A path the file system rejects, such as a 300-character file name, then throws out of a click handler. I will catch the exception, show its message in an XtraMessageBox with the Error caption, and carry on as before. In the main view, reportColumn.Visible is still set to true after the export, so the link column comes back whether or not the export worked. The main-view test now runs the export twice through the file dialog and acknowledges the error box when it appears. In this file, the measure-background test sets an over-long file name, calls _ExportDataBtnClick, clicks Open in the file dialog, and expects a box captioned R.Error.

The picture setting is the same kind of problem. Choosing a file that does not load as an image should show an error and leave UnknownSampleImage unchanged. Where the image is loaded still needs a look. The test switches to the viewTab page, points selectSampleImage at source.txt, presses changeUnknownSampleImageButton, accepts the dialog, and asserts an R.Error caption with the setting still "".

One more change belongs with these. The standard and sample loaders never dispose their IOStreamReader, so the XML files stay open until collection. Since the standard query is lazy, the reader has to be disposed inside the projection itself. The tests should pin each outcome through visible state: list counts, captions of the error boxes, the stored settings after Reload, and the Id of the device's standard.